The report classes all read the "Currency" parameter and splice it into their label format strings. Each one names the local that holds it differently: symb, c, Cur, and even the misspelled currancy. Anyone reading or searching across the reports has to work out every time that these mean the same thing. I'd like one consistent, correctly spelled name for that value in every report that does this. Behaviour must not change at all, and printed amounts should look exactly as they do now.

In this report the constructor's try block reads Parameters["Currency"].Value.ToString() into a local called symb. It then builds custom numeric formats such as "1: {0:" + symb + "0.00}" for xrLabel8 through xrLabel18 and "{0:" + symb + "0.00}" for xrLabel20, 22 and 24. The count labels, like "1 P: {0}", take no symbol. The other reports do the same thing under other names. The name symb says little, and currancy in the 58mm report is a plain misspelling. Nothing is broken. The cost is that each file reads differently.

I'll rename the local to currency everywhere. It matches the parameter key, so the link between the value and its source is obvious. I'm leaving the format building alone. Pulling it into a shared helper is tempting, but that reaches beyond a naming cleanup. The comments already describe the symbol being pasted raw into a format that treats 0, # and . as codes. Changing that is a separate decision. In one report a comment spoke of "Cur", so it has to be reworded to match the new name.

Behaviour stays the same. The expression, the format strings and the catch path are untouched, so a null Currency still throws into the catch as before. The rename stays local to the try block, so nothing else should refer to these names, though I'll check each file. A check could confirm that with "£" and a value of 1.5, xrLabel8 still prints "1: £1.50", and that it builds.